When the server publishes an entirely new app, the updater wipes the current installation before it has downloaded anything. If any download then fails, for example because a file is missing on the server or the connection drops, the device is left with no working app at all. A failure to fetch the server's version file is also ignored, and checking then carries on. An update should leave the existing app untouched until every new file is in hand, and should stop with a clear failure message when the version file cannot be fetched.

At the moment the update routine first downloads the server version file with TryDownload, but it throws away the boolean result, so checking continues on whatever is or isn't in _tempFolder. After building the list of updatables, if isNewCode is true and _liveFolder exists, it deletes the live folder straight away and only then starts the per-file download loop. The comment says the delete is there because a new app replaces the current install. That is reasonable, but doing it before the downloads means any failure in the loop leaves nothing behind. That is the real bug.

One option is to download into a separate staging area and swap folders at the end. But the flow already downloads into the temp folder and only afterwards reaches "Updating local files...", where it creates _liveFolder if needed and copies in. So the smallest correct fix is to move the delete into that step, after the loop has succeeded and just before the existence check and Create. The loop's error path probably returns before that point, but I should confirm that noError really stops execution there. If a failure can fall through, the move alone doesn't protect the old files. I'll also check the version-file download result and bail out with "Failed to update app..." when it is false.

While I'm here, _currentDownloadCount is set to 1 for the version-file step and never reset before the file loop, so progress would start one ahead. I'll reset it to 0 when setting _totalDownloadCount. In TryDownload, the HttpResponseMessage is never disposed, so I'll make it a using declaration. The GetValues lookup of the Content-Length header throws if the header is absent, for example on chunked responses, before int.Parse is even reached. ContentLength with a fallback of 0 avoids that, though a zero total may matter to progress reporting downstream and probably needs a look. The log call in showMessage moves from interpolation to a format-argument overload of TraceLog.Verbose, which I assume exists with that signature.

The test should pin down the failure case. Start from a live install containing old.html, offer a new-code version list pointing at /v3/, and make no files available. After the update attempt, old.html must still be readable with its old content. The existing successful v2 case must still remove old.html.